Cancel on the touchpad pages does not fully undo edits. Suppose a button was saved as Run and the user switches it to another action, then cancels. The saved program path comes back, but the dropdown stays on the other action, so the page and the stored settings disagree. Default on the Gestures page has a second problem: it clears the saved 3-finger-press program path at once, before Save. A later Cancel then finds that path gone. Cancel should put back exactly what was saved, and nothing should be lost until Save.

In the restore code that Cancel relies on, each stored touchpad button assignment is mapped back to a selection. For code 27, which is Run, only the exe path is copied into m_strLeftButtonPath, m_strRightButtonPath or m_strMiddleButtonPath, and the selection is left alone on purpose. The comment explains why: setting Run opens the file picker. As a result, if the user moved a Run button to another action and then cancels, the path is restored but the combo still shows the other action. Separately, Default on GesturesView clears m_str3FingerPressPath, which is fine, but it also writes "" to TPSettings.GestureSettings.str3FingerPressExePathString. That is the saved value itself. This is the one exception the method's own comment allows to the rule that nothing reaches the driver until Save, and it is why a later Cancel finds an empty path.

For the buttons, I'll set the selection back to ClickActionSelections[4] only when it is not already that item. In the common case, where the user never left Run, nothing is reassigned and no picker opens. Only when the selection really moved does the setter run, and the picker then opens on the restored path. I could instead avoid the setter entirely to suppress the dialog, but that probably means changing the backing field and raising the change notification by hand. That would duplicate the setter's behaviour, so I prefer the guarded assignment and will update the comment to describe it. For gestures, I'll drop the direct write and fix the Default comment so it no longer mentions an exception.

The Stick view model restores buttons the same way and needs the same guarded reselect. Its middle button uses MiddleButtonClickActions rather than ClickActionSelections. Its dialog error path also sets SelectedLeftButtonItem.ActionType to DoNothing before switching to item 5. That probably changes the shared Run entry in the list, so it should go. The touchpad and pointstick views subscribe to TransitionSubScreen on every DataContext change and never unsubscribe, and they would fail on a null context. Those handlers need the same care.

Tests should check these cases. First, change from Run to another action, Cancel, and expect Run selected with the saved path. Second, Cancel while still on Run, and expect no picker to open. Third, on Gestures, run Default then Cancel, and expect the saved 3-finger path unchanged, with TPSettings untouched until Save.